The ViewList window's code reads badly. Its locals have throwaway names like `x`, `r`, `_filters` and a capitalised `FilteredElements`. `ReadJson` creates a `WipeOutClass` and then overwrites it at once. The multiclass filter is declared with a fully qualified type and assigned on a later line. The sibling windows (view schedules, rooms, 3D views) have the same habits. I want this window tidied so the names say what they hold and redundant steps are gone. Behaviour, ordering and the JSON flag restore must stay exactly as they are, and the style should match the sibling windows.

Right now the constructor builds a type list named `_filters` for ViewSection, ViewSchedule, View3D and ViewSheet. It declares an `Autodesk.Revit.DB.ElementMulticlassFilter` on one line and assigns it on another, with `true` passed so those classes are excluded. The collector output goes into `FilteredElements`, and each view is wrapped in a temporary `v` before it is added to `AllFamiliesExtension`. The checkbox handlers call the selection `x`, and `Click_Click` aliases the collection as `x` too. `ReadJson` reads the file into `r` and assigns a new `WipeOutClass` that the deserialised result replaces straight away.

None of this is a functional bug. It is naming and a few wasted steps, and the sibling windows share it. So I'm taking one consistent pass across them rather than fixing ViewList alone. I'll call the type list `declaredViewTypes` and the collector result `views`. The selection becomes `selectedFamilies` in both checkbox handlers, and the JSON text becomes `json`. The filter becomes a single `var` declaration with the short type name. I need to confirm the `Autodesk.Revit.DB` using directive is already present, since the collector and `View` types are used unqualified, which suggests it is. The discarded `new WipeOutClass()` goes away. `Click_Click` can query `AllFamiliesExtension` directly, because the alias added nothing.

I'm deliberately leaving `Select(...).ToList()` in the check handlers, even though a plain loop would read better. The comment there explains that `ToList` forces the lazy Select. Switching to a loop is a behavioural-style rewrite, and it would break the parallel with the other windows. The `VarExtension` construction stays the same, only inlined. The `true` exclusion argument and the sort chain are kept as they are, and so are the existing comments.

For edge cases: `DeserializeObject` can return null on an empty file. Before the change, the pre-created instance was overwritten anyway, so null reaching `wipeOutClass.ProjectTitle` is not new. The surrounding comment says a malformed file throws and Select all stays checked, and that still holds. Inlining `Add(new VarExtension(e))` keeps the same order of insertion, so row positions are unaffected.

No test should see a difference. A check would load a document and confirm the grid holds the same views in the same order, excluding the four declared classes. It would also confirm that a saved JSON with a matching title still restores flags. Clicking a checkbox should still clear SelectNone and SelectAll under the same conditions.